The success members of the seed-access-permission summary are named inconsistently. Most end in "Successful", but the resource strings describing them end in "_Successfully". The photo-camera and QR/barcode-scanner permissions also follow a different naming pattern from each other and from the seeding steps they report on. Reading or extending the summary-to-message-hub mapping makes it easy to pick the wrong value. The wanted outcome is one consistent naming scheme for every summary value. The message shown for each outcome and whether it counts as successful must stay exactly as they are today.

The converter is a switch expression over the `SeedNewAccessPermissionSummary` enum. Each arm builds a `MessageHubSummaryEntity` with `Source` set to `AnnaMessageSource.Maintenance`, a `Description` taken from `StringResources`, and a `Successful` flag of true or false. Failed arms end in "Failed". Success arms end in "Successful", even though the matching resource keys, such as `SeedNewAccessPermissionSummary_SeedAlgoEditPatientsWithoutTests_Successfully`, use "Successfully". The camera and scanner arms are also out of line: `SeedQScreenSeedAllowUsageOfPhotoCamera…` repeats "Seed", and `SeedQScreenUseQrAndBarCodeScanner…` reads differently from the permission it seeds.

The problem is only naming, but it is a real maintenance cost. Whoever adds the next permission has to guess which suffix to use. When the enum member and the resource key disagree on their last word, it is hard to check that each arm uses the right string. I want every success member to end in "Successfully" so it lines up with the resource keys. The camera and scanner pairs become `QScreenSeedAllowUsageOfPhotoCamera…` and `QScreenSeedAllowUseOfQrAndBarcodeScanner…`, with matching "Successfully" and "Failed" forms. Within each pair, the success and failure names then differ only in their suffix.

I will rename the enum members rather than change the resource keys to say "Successful". The resource keys already follow the longer form, and renaming enum members is checked by the compiler: every place that refers to a member by name breaks until it is updated, so no such reference gets missed. Renaming resource keys is weaker. They are looked up through generated accessors and possibly translation files, and a stale key there tends to show up only at runtime. Keeping the old names as obsolete aliases would leave two spellings for each member, which is the confusion I am trying to remove.

The body of every arm stays as it is. Same source, same description resource, same `Successful` value. Only the pattern on the left of each arm changes. The edge case I need to check is persistence. If summary values are ever stored or sent by name, for example serialized as strings in the message hub or in logs that something parses, renaming breaks reading older records. If they are stored as integers, nothing changes as long as the underlying numeric values stay the same. So I will keep the enum's declared order and any explicit values exactly as they are, and check how these summaries are serialized before finishing.

The enum definition itself has to change as well. So does every seeding step that returns or emits these values, probably the maintenance jobs that grant each permission. Any tests that refer to the old names need updating too. After renaming, I will search for the old spellings, including inside string literals, in case something matches on the name text rather than the member.

The test should cover every enum member, not just a few. For each value, the converter must return the `Maintenance` source, the expected description resource, and `Successful` true exactly for the "Successfully" members and false for the "Failed" ones. Iterating over all values of the enum also catches a member that has no arm in the switch, which is the mistake inconsistent names make most likely.